When a document paragraph contains an item whose inline cannot be built, such as an image that fails to load, that item silently disappears from the view. The next Save then writes only what is shown, so the item is lost from the file. Saving must keep such items even when they cannot be displayed.

Right now Createparagraph wraps each item's inline creation in a try and simply continues on any exception. The paragraph therefore ends up with fewer inlines than its Contents. On Save, the document is rebuilt from the inlines, so whatever failed to build is gone. CreateImageContent also returns null for an InlineUIContainer whose Child is not an Image, so even a placeholder would be dropped. I could try to rebuild items from the original Contents at save time. But the view has no index mapping once items are skipped, and edits change positions. It is simpler to keep the failed item in the flow: an empty InlineUIContainer with the item stored in Tag.

On the way back, CreateImageContent returns ilc.Tag as Content when there is no Image child. A container without a Tag still yields null, as before. This presumes the caller routes every InlineUIContainer through CreateImageContent, and that call path still needs a look. The catch is broad, so any failing item type, not only images, becomes an invisible placeholder. A test should load a paragraph with an unloadable image, save it, and check that the item is written back unchanged.